In the target container, the mapping from the container's TargetName to the data model Target's Name probably does not behave as "no data source". The mapping marks the source as an empty string rather than as absent. The name edit should go straight to the existing Target. The file also carries using directives it no longer needs, which should be cleaned up.

The method that builds the mapping list for this container adds one ExtendedPropertyMapping. It links PropertyHelper.GetPropertyName<TargetContainer>(x => x.TargetName) to PropertyHelper.GetPropertyName<Target>(x => x.Name), with string.Empty as the middle argument. The comment above it says that here we do not define the data source, because the container only holds data-target properties on an already contained Target instance. An empty string does not say that clearly. My guess is that the mapping code distinguishes "no source" by a null check. If so, an empty string would be taken as a source property with a blank name, and resolution could fail or bind to nothing. I still need to look at how ExtendedPropertyMapping and its consumers test that argument. I will pass null, which matches the comment's intent, rather than adding a special case for empty strings in the mapping class.

While I am here, the usings for Common.Infrastructure.Constants and Properties appear unused in this file, so I will drop them. The build will confirm that nothing here still needs them. A test should check that editing TargetName on the container updates Target.Name, and that a mapping with no data source is not treated as one with a blank source.